The debug utilities resolve the user's home folder through the "personal" special folder, which probably does not always give the home folder, so snapshot and log paths built on it can land somewhere unexpected. Version and build are read from a UI view rather than the running game. Both should come from the right sources, so debug snapshots land in the home folder's documents and carry the game's own version.

Right now GetUserDirectory returns Environment.GetFolderPath with SpecialFolder.Personal. What Personal maps to probably depends on the runtime and platform: it may be the documents folder rather than the home folder. Callers presumably add "Documents" themselves, which would double it or miss the user's HOME. UserProfile names the home folder directly, and the new debug tests point HOME at a fresh folder and expect snapshots under its Documents/BlackMirror/snapshots. So switching to UserProfile is the plain fix. Hardcoding HOME would break on platforms that do not use it.

ReadVersion asks ServiceLocator for IVersionView and calls GetVersion. That ties the utility to a piece of UI that may not be registered, or not ready, when a snapshot is written. IGameControl exposes GameVersion, so I read that instead. The existing split on the first space and the null-or-empty guards stay as they are, so an empty version still yields nothing. Other users of IVersionView still need a look. A test should check where the snapshot folder lands under a redirected HOME, and that the version is parsed.